Two test classes, PurchaseAndAlchemyRulesTests and RulesTests, each carry an identical private helper that starts the game and builds a fresh User with its purchase summary updated. The setup should live in one shared place so the tests can't drift apart and new test classes can reuse it.

Right now each test class has its own static NewUser that calls Game.Start(), constructs a User, calls UpdatePurchaseSummary() and returns it. The copies match exactly. That is the problem: any change to how a fresh player is prepared has to be made twice, and a third test class would probably copy it again. The test harness already has a static Game class with Start() and the Host plumbing, so that is where a shared builder belongs. I'd rather not add a base test class. A plain static method on Game keeps xUnit classes independent, and it sits next to Start(), which it depends on.

I'll add a documented NewUser() to Game with the same body. Then I'll delete the helper from both test classes and switch every call site to Game.NewUser(), including the MasterStage use in the walk-events test. Behaviour shouldn't change at all. The existing assertions, like the short-coins message and alchemy group ids 5 and 6, are what confirm the move is faithful. No new test is needed.